When this countdown/progress component is re-enabled for a new round, leftovers from the previous round stay visible: the end text is still shown and the start icon still has whatever sprite the last round ended on. Each round should begin with the start icon's original sprite and no end text.

Today OnEnable resets _timePassed, shows Text, clears _progressDoneCalled and fetches the Twitch component. It does nothing with _endText or _iconStart. The code that finishes a round probably shows _endText and swaps _iconStart.sprite, but I still need to confirm that. Either way, the next enable inherits that end state, even though the method's own summary says the end state is cleared.

In OnEnable I hide _endText and set _iconStart.sprite back to the sprite captured in Awake. I capture it at runtime, not through a second serialized field, because the sprite assigned in the scene is already the right one and Awake runs before the first OnEnable. That way nothing needs rewiring in the inspector. This relies on _iconStart being assigned before Awake runs, which serialized references are. A test should finish a round, disable and re-enable the component, then check that _endText is inactive and that _iconStart shows the original sprite again.